When a super order's indicator finishes, it hides itself and sets the typhoon timer as if it were the storm. That end-of-storm behaviour should happen only for the storm (hero 2). A completed super order should stay visible with its check mark, so players can see it is done.

In the completion branch the indicator hides `_items` and shows `_check`. After that it runs the same steps for every hero: it sets `GameState.Instance.typhoonTimer` to 1, calls `AddItems` with zero of item 11, and deactivates its own `gameObject`. Those steps only make sense for the storm. Setting the timer is what makes later `Check` calls see the storm as inactive. For a super order they hide the indicator just as the check mark appears, and they write to `typhoonTimer` for no reason. I'm gating those three steps on `_heroId == 2` rather than splitting the method, because the shared part, swapping items for the check, stays the same for both cases.

Edge cases: `_heroId` values other than 2 now keep the check and leave `typhoonTimer` alone. I still need to look at whether anything else depended on the old hide to clean up a finished super order. A test should check that the storm still sets `typhoonTimer` to 1 and deactivates itself, and that a super order stays active with `_check` shown. Separately, the finalize window now hides its items container when there are no items.